The test helper that builds a concrete Case from a set of file containers is called TestCase. That name reads like an xUnit test case rather than a domain Case stub, which confuses readers of the settings and case-folder tests. It should get a name that says what it is: a Case holding the containers it is given.

Case is abstract, so the tests use a small sealed subclass, TestCase. Its constructor takes a name, a work directory and params FileContainer[], and calls AddFileContainer on each one. The settings tests use it, for example EntriesModifyTheCaseAndLogWhatHappened and AblSettingFillsInletProfilesOfTheCase. So do the case-folder tests, for writing a case and for the name and path validation. "TestCase" is easy to misread as a test framework concept, and it says nothing about how this stub differs from other Case subclasses. ContainersCase describes exactly what the class does.

This is a pure rename. I rename the class and its constructor where they are declared, and I update every use in both test files. The behaviour does not change. Validation still comes from the base constructor, so the "Invalid identifier" and "Path traversal" assertions stay as they are. No new test is needed. The existing ones passing after the rename is the check. I should still search the test project for any other TestCase references, since a missed one would stop the build.